When an ortho project part has no Plant project behind it, asking for the ortho style or ortho BOM config file of a style does not reliably return an empty answer. Both lookups should return an empty string in that case, so callers can tell that no config exists.

GetOrthoStyleConfigFile and GetOrthoBOMConfigFile both pass GetOrthoStylesPath() straight into Path.Combine with the style name, then check Directory.Exists on the result. Without a Plant project the styles path is probably null or empty. If it is null, Path.Combine throws. If it is empty, the combined path is just the style name, so Directory.Exists resolves it against the process's current directory and could match an unrelated folder, returning a config path that does not belong to any project.

I'll read the styles path once in each method and return string.Empty right away when it is null or empty, before any path building or filesystem check. The code after that stays as it is. I'm not relying on whatever each method does when the directory is missing, because the empty-path case can wrongly hit an existing folder. A test should build an OrthoProject with no plant project and assert that both methods return string.Empty for OrthoProject.DefaultStyleName.